The power-play calculator and its neighbours in the statistics code do not agree on how they name the game domain type. Each file should name it so that it resolves to the intended domain class, and the project builds cleanly again.

PPCalc sits in the namespace RENTELIO.Statistics.SingleGame.Game.Statistics.PP. It spells its type as Domain.Game in three places: the GameStat property and both constructors. The first constructor chains to the second with a null period. Because the enclosing namespace is itself called Game, names like Game and Domain can resolve to a namespace or to a type. That depends on the enclosing namespaces, the usings and any aliases in scope. The FaceOff possession and zone-entry files go the other way and now spell it Domain.Game. A report file adds explicit Player and Team aliases for the same reason. So I want each file to use whatever form binds to the domain Game class in its own context. In PPCalc that is probably the bare Game, but I still need to check what brings it into scope there, such as an alias or using.

I am changing only the type spelling. The constructor chaining, the period handling and the home and guest TPP lists stay as they are. The property and both constructor parameters must be updated together, or the signatures will no longer line up. Callers that pass a domain game into PPCalc should need no change if the name binds to the same type. The real check is that the whole solution compiles and that PPCalc still receives the same Game instance. A test that builds PPCalc with and without a period, and checks that GameStat and period are stored, would pin that down.